The CAP exposure search finds other applications only by the applicant's ID numbers or local name. An applicant recorded under an English name (for example a company with only an English name) is missed. The search should also match on the English name, so that exposure is not understated.

Today SearchCAPExposure fills CAPEXPOSURE with rows of the same applicant type whose exp_application_number differs from @p0. A row also has to match on either exp_applicant_card_id being @p2 or @p3, or exp_applicant_name equalling nullif(@p4, ''). The nullif stops an empty name from matching rows with an empty name. Because only exp_applicant_name is compared, an applicant known only by English name never matches on name. I want the same name parameter to match either exp_applicant_name or exp_applicant_name_eng. The neatest form is nullif(@p4, '') in (exp_applicant_name, exp_applicant_name_eng). That keeps the empty-name guard, since a null on the left never matches, and it avoids repeating nullif in two equality tests. The summary comment should mention the English name too.

Callers probably still pass a single name, so the signature stays as it is. How CapColumns defines exp_applicant_name_eng needs a look. The test fixture is worth extending with extra applications and a second company applicant that share only an English name or a registration number. A test should pin down that a match on English name alone is found. It should also show that an empty name still matches nothing.